The SpeechMike listener never connects to the dictation device, so its buttons do nothing in the typing window and the listener never reports itself as available. Creating the listener should start listening to the device. A machine without a working SpeechMike should still run normally, with the failure recorded in the log.

The listener has an `IsAvaliable` property with a private setter and an `SPMEventButton` handler. The handler turns advance forward or back into a `MoveField` call on the typing window's browser, with 1 for forward and 2 for back. But nothing creates `_control`, subscribes the handler or sets `IsAvaliable`. I'll add a constructor that creates the `SpeechMikeControlClass` and hooks `SPMEventButton` before calling `Initialize` and `Activate`, so no early event is missed. `IsAvaliable` becomes true only after all of that succeeds. Creating the device control can throw when the driver or hardware is missing. I catch that and log it with `AppManager.LogError` rather than let it break whoever constructs the listener. The flag then stays false, and callers can check it.

While in the button handler, I'll pass the `MoveField` arguments to `InvokeVoid` as one explicit object array. The browser wrapper probably expects an array rather than a params list; I still need to confirm its signature against the new CEF-based browser code. A test should pin two things. Without a device, construction must not throw and `IsAvaliable` stays false. An advance-forward press must reach `MoveField` with 1, false, false.